Three container reports in the report center do not produce a usable report today: Assigned Hauls by Container Size, Container History and Container Inventory. Dispatch and yard staff need them to see how many route hauls fell on each container size in a date range, which containers were placed where during a period, and which units are out at customers right now and with whom. Each should honour the date range, container range and assigned/unassigned choices on its screen. Each should also be covered by a test that runs it end to end and checks the rendered PDF text.

The test class already drives report center entries end to end. It seeds tables with Comp inserts, runs a report through ReportCenterRun.Pdf with the report number and a callback that sets the screen's controls, then asserts on the extracted PDF text. The existing tests join the text with "|" to check whole rows, such as "RA|Roll Off|30.00|YD|1.00|1|0", and use DoesNotContain to prove exclusions. I mean to cover report numbers 7211, 7212 and 7213 the same way, because they have nothing behind them that turns their screen settings into data for a Crystal report.

For the hauls report I count RM03 rows joined to their CM05 service and group by CM05_SIZE and CM05_UOM. The date filter is half-open: RM03_DATE is at least the start and less than the day after the end. That keeps the whole end day in whatever time of day is stored. The test seeds a 40 yard service and a 35 yard service. There are two 40 yard hauls on the start and end days, one 35 yard haul on the end day, and another 40 yard haul the day after the range. The expected rows are "35.00|CY|1" and "40.00|CY|2", which pins both the inclusive end day and the exclusion of the following day. Because RM03_QTY is 1 on every seeded row, the assertion doesn't depend on whether the quantity column follows the count.

Container Inventory should show where each CI01 unit stands now. The natural join for that is to CI02 restricted to CI02_UDATE IS NULL, so only the open placement brings in a customer. The test covers three cases. IN01 has an open placement at Pine Bakery. IN02 had a placement that has since ended. IN03 never left the yard. With radAssigned checked, only IN01 and the bakery name should appear. The report filters on a list of container types, so I insert an active CD16 row for the 'IN' type. The screen probably builds its default type list from active codes, and that is worth confirming.

Container History lists placements that stood at any time in the range. That means a placement whose assign date is on or before the end and whose unassign date is null or on or after the start. The test uses a range from day minus 15 to day and a container range of HI01 to HI02. HI01 left Oak Diner at minus 20, so that placement is excluded, and it has stood at Elm Garage since minus 10, so that one is included. HI02's only placement ended at minus 20, so it drops out. HI03 sits outside the container range, even though its placement overlaps the dates. Together these make sure the overlap test works per placement and not per unit, and that the range bounds apply to the unit. I leave CD16 out for 'HI' because that join is a left outer join.

Each new test has to assert both what appears and what must not appear. An overly loose filter would still pass any Contains check, so the DoesNotContain checks are what catch it.

Beyond the report classes, more needs to follow. Each report needs its Crystal report and .rpt file. The CustReport default flags that the constructors read need to exist. The report center has to map 7211, 7212 and 7213 to screens exposing the controls the tests look up: dtpStart and dtpEnd as TxDateTimePicker, radAssigned, dtStartDate and dtEndDate, and txtRangeFrom and txtRangeTo. I still need to check how those screens pass their values into the report constructors.